The positions screen opens with empty grids and lookups because nothing is ever loaded. When the form opens it should fetch the RRHH_Puestos table in the background, without freezing the UI, and fill the bound dataset. If the read fails, the error should be shown.

Today PositionsForm_Load, BackgroundWorker1_DoWork and BackgroundWorker1_RunWorkerCompleted are all empty. The worker is never started and never reads anything, so SYSAVIA_RRHH stays empty and the binding sources have no rows to show. I want the worker started from Load, guarded by IsBusy so a second call cannot throw. DoWork should read the table through LeerTablas("RRHH_Puestos") into a separate DataSet and pass it back as e.Result. The bound dataset must not be touched off the UI thread, because its binding sources would then raise change notifications on the worker thread.

On the UI thread, RunWorkerCompleted merges that result into SYSAVIA_RRHH with preserveChanges False and MissingSchemaAction.Ignore, so any column outside the typed schema is dropped. If e.Error is set, I put the message in the form title and skip the merge, since reading e.Result would rethrow. I should probably check that LeerTablas returns a DataSet whose table name matches the typed table so the merge lands. The other forms get the same DoWork and RunWorkerCompleted pattern with their own tables, though HotelCheckInForm2 and AuditMainForm start the worker from Load without the IsBusy guard and FarmGroupForm starts it from bbiSearch_ItemClick. A test should open the form and confirm rows appear, and that a failing read shows the message in the title.